The water scripts still use the old Boo-runtime helpers and untyped component calls. Examples are `RuntimeServices.op_Equality` for a null check and `(MeshCollider)GetComponent(typeof(MeshCollider))` with a cast. This makes the code noisy and keeps a dependency on `Boo.Lang.Runtime`. We want them written in plain, idiomatic C# Unity calls, with the wave, mesh and collider behaviour unchanged.

In `Waterr1`, the update path gets the mesh by casting `GetComponent(typeof(MeshFilter))`. It checks `baseHeight` with `RuntimeServices.op_Equality(baseHeight, null)`. It destroys and re-fetches the `MeshCollider` through casted `typeof` lookups, and it adds a new collider with a casted `AddComponent(typeof(MeshCollider))`. The generic forms `GetComponent<T>()` and `AddComponent<T>()` return the same components without the casts. `baseHeight` is compared against null, so it is probably a reference type and a plain `==` does the same job. That means the first frame still captures the rest vertices. `DestroyImmediate` on a null collider, and the `meshCollider == null` re-add with `isTrigger = true`, should behave as before. The texto line still uses `RuntimeServices.op_Addition`. I'll leave it for now, which means the Boo import has to stay in this file.

`Waterr` gets the same treatment, and there the import can go. The tests that add `GUIText` through `typeof` should switch to `AddComponent<GUIText>()`. The existing `Waterr1` tests should keep passing with only that `GUIText` change. They should pin down that the speed still reaches 3.5 and that a fresh trigger collider exists after each update.